In the input-step settings profile editor, users cannot choose which positions and channels a profile applies to. The lists show the available positions and channels, but ticking entries does not reach the profile's selection. Checking or unchecking an item should update the profile's selected positions and channels, kept in the same order as the list.

The editor's code-behind only exposes ViewModel, an InputStepSettingsProfileViewModel dependency property. The view model offers PositionList and ChannelList as the available items and PositionsEdit and ChannelsEdit as the current selections. A list box's selected items cannot be bound, so nothing carries a user's picks into those edit properties. I'll make each list entry a check box. Its Click handler rebuilds the whole selection and assigns it to the view model. That way the view model sees a fresh collection and can run its own change handling and validation. Mutating the existing IList in place would probably bypass that.

One shared helper covers both lists. It takes the check box's DataContext as the toggled string and walks the full item list. The toggled item follows IsChecked, and every other item keeps its membership in the current selection. The result stays in list order no matter what order the user clicks in. IsChecked is compared to true, so a null or indeterminate state counts as unchecked. The XAML still needs its item templates wired to these handlers, and the check boxes' checked state should be bound to membership in the selection. This file also needs a using directive for the non-generic collections, and for the generic collections and LINQ unless they come in implicitly, which is worth a look. A test should check that toggling keeps list order and leaves the other selections untouched.